Reopening a roll I worked on recently means browsing to its folder again every time, because the app does not keep any record of which rolls were opened. A roll should be remembered once it has actually opened, so it can be found again quickly. A roll that failed to open should not be remembered. Separately, the dock-state and export/contact-sheet dialog inputs use vague names like "completed", "Initial" and "TotalFrames". That makes call sites hard to read and invites mix-ups between a load, a turn and a preview. They should say what they mean.

Right now, when a session opens, `MainView` sets `_session`, tells `_state` the roll is open with `Opened(true)`, and then shows the decoder and builds the contact strip. Nothing records that the roll was opened. The natural place to add that is immediately after `_state.Opened(true)`, as a call to `RememberRoll(name, session.Folder)`. At that point the session is committed, the comment above it notes that a half-open roll must not be left behind, and a roll that failed earlier never reaches this line. The actual list lives in the other half of this partial class, which loads `RecentRolls` from its default path. I still need to check how it saves and trims its entries.

Jumping straight to a frame, whether from a strip cell or on reopening, has no direction of travel. `MoveToAsync(int index, int delta)` forces every caller to invent one. Giving `delta` a default of 0 lets those callers pass only the index. The keyboard path, which computes `target` from a delta, keeps passing its real delta, so existing navigation is unaffected. I should still confirm what `MoveToAsync` does with a zero delta, since that case probably means no prefetch direction.

The bigger readability problem is in the `DockState` calls. `EndLoad`, `EndTurn` and `EndPreview` all take a bool, named `loaded` for loads and `completed` for turns and previews. The names don't tell you what finishing means for each. A load matters because something was shown, a turn because the picture turned, and a preview because it landed. I'm renaming those parameters to `shown`, `turned` and `landed`. That makes each call read correctly: after a failed render it becomes `EndTurn(epoch, turned: false)`, and on the stale-bake branch it becomes `EndPreview(preview.Epoch, landed: true)`. Nothing about the epoch checks changes. A stale turn or preview still returns false, so the error is not reported and the baked image is released. Because these are named arguments, every call site has to move together. That includes the error path in the other partial that now calls `EndLoad(load, shown: false)`.

The export and contact-sheet dialog inputs get the same treatment. `Initial` becomes `Settings`, `Destination` becomes `Destinations` (it is an offer of several places), `Collisions` becomes `CountCollisions` (it is a function returning a count), and `TotalFrames` becomes `FrameCount`. On `DestinationOffer`, `RollPositives` becomes `DefaultDestination`, because `DestinationPicker` treats it as the fallback folder. `PickFolderAsync` becomes `PickFolder`, and `Photos` becomes `PhotosAlbum`, since the value is `photos?.Album` and not the whole Photos destination. The values passed are unchanged. Only the labels change, so behaviour in the dialogs should stay identical.

An alternative is to keep the old names and only add the recent-rolls call. But the picker now reads `_offer.DefaultDestination` by name, and the tests describe the state in terms of shown, turned and landed. Keeping the old names would leave two vocabularies for the same ideas. The records and `DockState` are internal to the GUI, so renaming them costs only call-site edits.

For tests, `DockStateTests` should pin the renamed semantics. A new `BeginLoad` makes an earlier preview's `EndPreview(..., landed: true)` return false. Only the latest load's `EndLoad(..., shown: true)` counts. `CanSave` stays false until a preview lands for the current frame, and a read-only state never allows saving. Turns should be checked too. A turn overtaken by a preview returns false but still frees `CanTurn`, and a whole-roll turn blocks navigation until it ends. For recent rolls, a test should confirm that only a successful open is remembered.